Equipping an exoskeleton shows bonus figures in its property text, such as base attack and crit damage, but the player's shown attack and crit damage never change. Equipped exoskeleton bonuses should add to the character's base attack, defence, crit rate and crit damage. Taking the exoskeleton off should return those stats to their base values.

In PlayerData, the stat refresh sets BaseATK, BaseDEF, BaseSPE, BaseDodge, BaseCritical and BaseCriticalDMG to fixed literals. The ExGear component tracks the equipped exoskeleton's ExoAtk, ExoDef, ExoCri and ExoCdmg, but nothing reads those values when base stats are computed, so the bonus stays cosmetic. The simplest fix is to add each Exo value on top of its literal in this same spot. That keeps the bonus inside the base figure, so it flows through whatever later scales from base stats. It also probably goes back to zero on its own once ExGear clears its fields on unequip. Speed and dodge have no matching exoskeleton fields, so they stay as they are. Each line calls PD.GetComponent<ExGear>() separately. Caching it would be tidier, but the extra lookups are harmless here.

The test should set a level and an EXS6 vector, equip the exoskeleton, and open Status. It should then check the exact displayed ATK of 100000020 and CRIDMG of 231%. After unequipping, it should check that they return to 100000000 and 200%. That tests the visible stats rather than ExGear's internal fields.